The tree view's CTree partial class no longer builds. The note API has moved on, and one file still uses the old member names. It also uses a selection type that no longer exists and imports a namespace that is gone. It declares types and a delegate that another part of the same class also declares. I want this file to compile against the current note, navigation and selection code. Merging notes, deleting content, keyboard navigation and the sweep and drag state should keep working exactly as they do now. Until this is fixed the project cannot build, so nothing else can be tested.

Right now this file of CTree reads note content through `m_content` in four places. Two are the merge paths, where the note above or the first note absorbs its neighbour through `MergeContentLists`. The other two are the delete-object path, where `CopyContentList` takes a snapshot before and after `DeleteObject`. CNote now exposes content through the default property `m_zContentItems`, and its column index is no longer optional. Every caller therefore has to name the column. This code only ever works with the first column, so I'll read `m_zContentItems(0)` in all four places. That keeps the merge and undo records the same and does not invent a multi-column behaviour.

The other breakages are the same kind of drift. `Imports WaspPad.central.ModNotes` points at a module that is no longer there, and the file already qualifies its helpers as `NoteTree.ModNotes.CopyContentList`. The clean fix is to drop the import rather than add a new one. I need to check that `MergeContentLists` still resolves without it, probably as a CTree member, since the other partial files call it unqualified too. The clear-selection routine declares a local `As CAt`. That type is being retired along with `CAtInitial` and the `EEnd` enum in another partial, so the local becomes `CSelection` to match `m_Selection`. The context menu will be read as `g_contextmenustripTreeView` without parentheses. That suits a property or field better than a function call, but I should confirm its declared form.

The class is partial, and some members are now declared twice across its files. `deligateOnNavigate` exists here taking a `Navigate.Navigation`, and in another partial taking `CEventArgs_Navigate`. Both parts cannot stay. I'm keeping the one here, next to `StandardCmdKeyNavigation` that uses it, and giving it the `CEventArgs_Navigate` parameter the other declaration had. That matches what navigation handlers elsewhere receive, and the other partial's copy goes away. I still need to confirm that `StandardCmdKeyNavigation` builds a `CEventArgs_Navigate` from `nav` before it invokes the delegate. With the old signature it would pass the `Navigation` straight through, which no longer type-checks.

`EDragType` is the awkward one. It is declared here with None, Content and Static, and in another partial with None, Text, NoteListImg and URL. Picking either one would silently change meaning for some caller. So I'm taking it out of both CTree parts, along with the `ESweepMode` declaration here. I'm keeping only the `m_SweepMode` and `m_DragType` fields initialised to `.None`. That assumes both enums resolve from a single declaration at namespace level or in a shared definitions file. I still have to check that, and also that each has a `None` member and the members the drag code actually uses, such as Content and Static.

Other partial files are being adjusted in the same pass. `CopyContentBeforeCe` and `CopyContentAfterCe` now take an explicit `EEnsureNotEmpty`, `CreatDelSel` has extra arguments, `p_iNetRelScale` implements `INodelistContainer`, and stale imports are removed. Those are not this file's concern, but the build only passes once they are all consistent. `EEnsureAlleastOneBlock` stays declared in the other partial, so the `.Yes` arguments here are still valid.

A test should show that merging two notes gives the same combined first-column content and the same undo record as before. It should show that deleting an object records old and new content snapshots that differ only by that object. It should check that arrow-key navigation still raises `OnNavigate` with the expected event data. And it should check that a fresh tree starts with sweep mode and drag type at None.